The warehouse systems read their building's grade from the grades array with a bare magic index 4, and the grass field code uses a bare 1 for the water pump. Readers can't tell which building a number means, and reordering slots silently breaks things. Building slot lookups should be named and self-explanatory.

The warehouse system currently reads `_levelBuildingsState.LevelBuildingsGrades[4]` in two places. One read gets the grade before iterating entities with `Entities.With(_query)`. The other picks the `WarehouseBoxes` transform data after sorting boxes. Nothing in the code says that 4 is the warehouse. The grass field logic has the same problem: it compares `LevelBuildingsGrades[1]` to `LevelBuildingGrade.Grade5` for the water pump.

I want each index to come from a named enum value, `LevelBuildingSlot.WarehouseSlot` and `LevelBuildingSlot.WaterPumpSlot`, cast to int at the indexing site. I'm keeping the array as is and not turning it into a dictionary or accessor method. That keeps the change small and leaves its shape untouched. The enum values have to equal the current numbers, 4 and 1, so behavior stays identical. A test should assert those underlying values, so a later reorder of the enum fails loudly. Other systems that index `LevelBuildingsGrades` with literals probably need the same treatment and are worth a look.